The interface declarations for web templates and the template factory declare their parameters with no passing mode. The classes that implement them, and the related page-object code such as the template, library item and factory classes, do the same. The codebase should state the passing mode explicitly and consistently, so readers and tools do not have to rely on the language default. Call behaviour must stay exactly as it is. That includes the optional text argument of the template factory and its empty-string default.

Today the members of IWebTemplate declare their parameters with a name and type only. These include addIncludeTemplateSource, UsedItemsColl, SetTemplateTextsFromR3Table, GetTemplateTextsFromR3Table, SetDocumentText, TrySetXML, TrySetXMLFromDocument and UpdateTemplateTextAndName. IWebTemplateFactory.CreateNewTemplate is declared the same way. In VB.NET an unmarked parameter is passed by value, so the behaviour is already ByVal. What is missing is that this is not written down, and the style is uneven against code that does spell it out. I want every declaration to say ByVal, so the passing mode is visible and cannot be misread as ByRef.

I add the ByVal keyword and change nothing else. I do not touch types, names, optional defaults or return types. CreateNewTemplate keeps "Optional ByVal iText As String = """. Because semantics stay the same, no caller needs changes. The risk is in the Implements clauses, because an implementing member has to match the interface signature, and a ByRef/ByVal mismatch would not compile. So WebTemplate's SetDocumentText, TrySetXML and TrySetXMLFromDocument, and the factory's CreateNewTemplate, get the same treatment at the same time. For consistency I also mark the constructors, property setters and shared helpers nearby, such as TechName, RendType, IsRendererNode, FindWebLibItemByTechName and FindTemplateByTechName. The other implementers of IWebTemplate members, like addIncludeTemplateSource and UpdateTemplateTextAndName, still need a look to confirm they match.

A rebuild is the main check. It should compile cleanly with no signature-mismatch errors on the Implements clauses. Existing tests on template creation and XML setting should pass unchanged. One useful test pins down that CreateNewTemplate called without iText still yields an empty text. Another confirms that TrySetXML returns False for text that is not XML.